The enemy view's death method is spelled `Dye`, and its comments say "dieing". Callers have to write a misspelled name that suggests colouring something rather than dying. Rename the public method to `Die` so the API reads correctly, and fix the comment spelling.

Today the public `Dye()` method builds a TransformGroup that turns the side drawing on its side and lowers it. It then starts a worker thread on the private `DoDye`, which sleeps 1500 ms and raises `diedEvent` if it has subscribers. The behaviour is fine. Only the names are wrong: "Dye" means to colour, and the comments spell "dying" as "dieing". I will rename the public method to `Die` and the private thread body to `DoDie`, and correct both comments. I am not adding an alias for the old name, because keeping a misspelled member around only prolongs the confusion. The timing and the threading stay exactly as they are.

Since `Die` is public, every caller of `Dye()` elsewhere in the project has to be updated, probably in the game logic that kills enemies. I still need to search for those call sites. Nothing new needs a test. The existing behaviour still holds: calling `Die` raises `diedEvent` about 1.5 seconds later on a non-UI thread.